Several test projects share the partial Ekran class, and each one repeats the same server registry setup (programtip, programad, sunucuip, test, clearing Mesajlar) and the same "drop and recreate an empty db_zalretix" steps. They should share one setup so the copies cannot drift apart.

Right now every project's Ayarla creates its own CaltaNix.CodeTool. Each one writes programtip "S", programad "ZalreTix", sunucuip "127.0.0.1" and test "true", then clears Mesajlar. Three places also rebuild the schema the same way: set programtip, drop db_zalretix, set dbkontrol to true, and call Veritabanı_Kontrol. Two do it in the static constructor and one does it behind the şema flag. I will put both sequences into this shared part of Ekran, next to Çalıştır, as private static helpers. The registry helper returns the tool, because several projects go on to write more keys such as telkod, kapattimer and uyeid.

Order matters in a few spots. Moving Mesajlar.Clear to the start of Ayarla is fine only if the later registry writes and queries add no messages; I'll confirm that in each project. The schema helper sets programtip itself, because static constructors run before Ayarla. Where firmaid gets set first, that write has to stay before the rebuild. Each project should still pass its screen tests unchanged against a fresh database.